The UI library is moving from the old Calratec.CalratecUI naming to Calratec.CandideUI. The objectives UI code still points at the old names for the alignment types and for the label's icon property, so it no longer lines up with the library's current surface. The objectives UI should compile against the CandideUI names and keep behaving exactly as it does now, including how god portraits and ordinary icons are drawn in the title.

This file aliases HorizontalAlignment and VerticalAlignment from Calratec.CalratecUI. In the icon setter it configures the title label through _titleLabel.CalratecIcon. For a god portrait it sets Scale to one third and IconFlags to IconFlag.GodPortrait. Otherwise it sets Scale to Vector2.One and IconFlags to IconRightOfText, then assigns Icon. The label's icon member and the alignment types now live under the CandideUI names, so the old references have to follow. I re-point both aliases to Calratec.CandideUI and switch the four accesses to CandideIcon. The values stay exactly as they are.

I also import the Calratec.CandideUI namespace. Other types the file uses, such as IconFlag, probably resolve from there now, though I should confirm that. I keep the aliases instead of dropping them, because the file's own namespace is still Calratec.CalratecUI.ObjectivesUi. Leaving that namespace alone keeps this rename narrow. Sibling objectives files need the same alias edits, and twenty other files lose usings that no longer resolve. There is little behaviour to test here. A build plus a quick check that god portraits still render at one third scale and normal icons sit right of the text is enough.